The player's current money on ToolWindowUIManager is exposed through a property called FoundNum. The name is misspelled: it means "fund", and the rest of the code already speaks of funds (MyFund, SetFundData, FundNumUpdate, FundDispUpdate). The misspelling makes the property hard to find and easy to misread. It should carry the correct name, and every caller, including the stage tests, should keep working as before.

FoundNum is a plain auto-property holding the player's gold during a stage. It is set from UserManager.Instance.MyFund when a stage starts and in FundNumUpdate. It is checked against Money[0] before and after a drag-placement, and reduced by GetSubFund on confirm. For a level-up it is compared with Money[Lv+1], and FundDispUpdate reads it for the five-digit display. The method that refreshes it is already named FundNumUpdate, so FundNum is the obvious target name and makes the property line up with its updater. The alternative is a forwarding alias that keeps FoundNum alive, but that would keep the typo around for nothing. I rename the property outright and update every reference in the manager, including the comment next to FundLog.

This is a pure rename, so no behaviour should shift. The stage tests set and assert this property directly. They set it to 100 to block a drag and a level-up, and to 2800 to allow the drag. They also assert that a capped level-up leaves 9000 untouched. Those tests must switch to FundNum and keep the same values and expectations, which pins down that nothing else changed. Any other scripts that touch FoundNum still need a search before this compiles.